When the grid puts more than one row into edit mode with the combo-box field template, the values bound into the editors and the value read back on save come from the most recently created combo only. Each row should show and save its own choice.

Today the template keeps the RadComboBox it builds in InstantiateIn in the _combo field. The doc comment on ExtractValues already warns that the instance must not be shared across containers, but the grid reuses one template for every edited item. Each InstantiateIn call overwrites _combo. The data-binding handler then sets _combo.SelectedValue, so every row's value lands on the last combo. ExtractValues reads _combo.SelectedValue whatever container it is given, so one row's value can be saved for another.

I'll make the binding handler work on the combo that raised the event, and have ExtractValues find the RadComboBox among the given container's Controls using OfType and First, which needs System.Linq. I'm not keeping a per-container map, because the container already holds its own combo as a direct child. First will throw if a container lacks that combo, and that should only happen if InstantiateIn never ran on it. The title-link TextBox template has the same flaw and needs the same fix. A test should open two rows for editing at once and check that each row keeps and saves its own value.